The PCF interface cannot be run as a wizard: starting it throws a "not supported" error, so a PCF file can never reach the project's tables. When it is run, it should import the chosen PCF file or files and let the user pick which pipelines to take. It should then process the route and write the origin, the point-to-point offsets with bend radii, and the diameters into ORIGIN, POLYDIF and DIAM, marking those tables as filled. If the user cancels, it should report a cancel. If a step fails, it should say why. Without this, the interface is only half usable.

Right now `RunWizard` throws `NotSupportedException`, and its summary says automatic running is not supported. The host can ask which tables are needed and hand them over, but it gets nothing back. The locked-table check in the same class also uses `RequiredDataStatus.StatusL`. I am moving that to `RequiredDataStatus.Locked` so it reads in line with the other status names. I still need to check that the enum has `Locked` everywhere it is used.

The steps needed already exist and each returns a `Results`. `PcfImporter` takes either `PathFileNames` or `PathFileName`. `PipelineSelector` gets a flag for the multi-file case. `PcfProcessor` does the processing. I chain them over one `PcfData`. `UserAbort` from the selector becomes `WizardResult.Cancelled`. The processor may return `SuccessSkipped` when it leaves components out, and that still counts as success. Any other failure becomes `WizardResult.Failure`. Because the wizard result cannot carry a reason, I keep one in a public `LastError`, built from the failing step's `LastError` and `LastErrorAdditional`.

Writing the tables is where the route model matters. The first ident is the origin and goes to ORIGIN with absolute X, Y and Z. After that, a bend's start ident is not written itself. It only supplies its radius, clamped to zero if it is not positive. The ident after it is the intersection point and becomes the route point that carries `BENDRAD`. The ident after that, the bend's end tangent point, is skipped unless it is the last ident, because otherwise the route would lose its endpoint. POLYDIF stores DX and DY from the previous route point and an absolute Z. I pick this model over writing every ident for a reason. The exporter is to treat the last bend's intersection point as the previous route point. Writing tangent points as separate polyline points would double the geometry around each bend and break the round trip.

There are a few edge cases. If the very first ident is a bend, it becomes the origin, because the skip only applies once a previous point exists. Its radius then carries over to the first POLYDIF row, which I should confirm is acceptable. Every route point written also gets a DIAM row with the ident's diameter. Before filling, I delete the existing rows of all three tables so a rerun replaces data rather than appending. Afterwards I set the `Status` of each result table to `RequiredDataStatus.Data.ToKey()` in `TableOfTables`, which may be null. That lets the host see the tables as filled and keeps them out of the needed list.

This needs the `Common.Core.Entities` and `PCF.Enums` namespaces. On the exporter side, test-only shortcuts (`GenerateUnits`, `GenerateTables`) should go away in favour of a real `SetTables`. Coordinates should also be written independent of culture so a comma decimal separator never reaches the file. Then an exported route can be imported again.

A test should write a file with two pipelines, the second having a bend with radius 500 and bore 200. It should drive the pipeline-selection form to pick the second pipeline, and check that `WhatTablesAreNeeded` is empty once the tables are handed over. It should also check that `RunWizard` returns success. The ORIGIN row should hold the start coordinates. The POLYDIF rows should have the right offsets, with the bend radius on the intersection point and the tangent point left out, and DIAM should have 200 per point. Ideally the test also exports those tables and imports them back to the same route.